When loading a config file fails early, for example because the file cannot be opened or parsed, the app clears the unsaved-changes flag and replaces the form with defaults, discarding the user's current work. Only a failure partway through filling the form should reset things. Otherwise the current form should stay as it is.

Right now the catch block in the load routine treats every exception the same way. It calls setFormChangeStatus(false), shows the cannotLoadPackageErrorMessage box, and then calls loadDefaultSettings(true). That makes sense when fillGenesisForm throws midway, because the form is left half filled and the defaults have to be reloaded. It does not make sense when the failure comes earlier, while opening or reading the config file. At that point the form has not been touched yet, so resetting it throws away whatever the user had, including unsaved edits, and nothing was gained by it.

I'll keep a local boolean that starts false and gets set just before fillGenesisForm runs. In the catch, only the change-flag reset and the defaults reload depend on it. The error message box still shows in both cases. I'm not splitting this into two try blocks because one flag keeps the existing structure and the single error path. An exception from setApplicationTitle also counts as "filling", which is acceptable. Tests should check two things. A corrupt or unreadable file should leave the form and its change status untouched while still showing the error. An exception thrown inside fillGenesisForm should still reload the defaults.